When a record is added from a workspace list but never saved (for example, only a first name is typed, then Save and Cancel are pressed), the list still gains a blank row. An add that is never saved should leave the list unchanged, so users don't see phantom records.

After an add or edit, this helper re-fetches the row with DataSvc.Get<WorkspaceListDto>, passing the workspace type, the criteria key, the view id and LineView mode. It treats only a null result as missing, logs it and returns false. The comment I'm about to write assumes that a Get which finds no row returns a blank record rather than null, and that such a record is not linked to the database; both probably need a quick check in the data service. If that holds, a record that was never saved comes back non-null, passes the null check, and probably gets pushed into the grid as an empty line.

The fix is to treat a record that isn't IsLinkedToDatabase the same as null, with the same log message and the same false return. That keeps the single existing failure path rather than adding a separate check in the grid code. The test should open an add, set only tbFirstName (which Save won't persist), press Save then Cancel, and assert the grid's row count is unchanged. The status-strip totals assertion also needs a wait until the list has finished loading.